A gain-item popup opened with a reply handler should call that handler once, when that same popup is closed. The shared complete popup is reused for other results, such as a lab's produce result. Closing that later popup must not call the earlier gain handler again, because doing so repeats the earlier reward's follow-up.

The gain popup and the produce-complete popup both appear as a PlasmaCompletePopupUIControl, and they probably share one instance through CommonGUIControl. I suspect the reply CallbackHandler passed to ShowGainItemPopup stays on the control after its OK tap. A later ShowProduceCompletePopup, which passes no handler, then reuses the popup, and its close fires the old handler a second time. Whether the handler really stays after close is something I still have to confirm in the popup's close path. The fix probably clears it once it has fired, or has each show replace it, rather than making the produce caller pass an empty handler.

The test goes to the lobby and opens a gain popup for CONSTANTS.REWARD_GOLD with a ReplyWatcher handler. It taps Info_Node/OKButton and checks that Got is true. It then resets Got to null, shows a produce result for slot 30, item 3001, and taps OK on the same popup object. Last it asserts that the popup is hidden and that Got is still null. This pins down both the one expected call and the absence of a second one.